When a monologue scene is hidden, the objects belonging to that monologue type stay visible. Calling Init on the hide path sets them up again instead of putting them away. Hiding should deactivate that type's objects before the main camera comes back, so no monologue props linger in the view.

In Show, the hide branch loops over the monologue types and, for the one whose type matches, calls monologueType2.Init(). Then it destroys the AudioListener on GUI_2D.Instance and restores the main camera. Init is the setup routine, also used when showing, so on the hide path it probably re-prepares the type's objects rather than clearing them. That is why they stay on screen after the monologue ends. I could add a teardown method on MonologueType, but that class lives elsewhere and I want to keep this fix inside this file. So I iterate monologueType2.objects directly and call SetActive(false) on each one.

Entries in objects may be unassigned or already destroyed, so I skip nulls. The show path keeps calling Init, which probably reactivates the objects; that still needs a check. The doc comment on Show must describe the new hide behaviour. A test should show and then hide a type and assert that all of its non-null objects are inactive, that a null entry throws nothing, and that other types' objects are left alone.